With volume set to fluid ounces, the pump stats screen shows left and right average amounts that don't match the charted pump volumes. The averages should be the mean of the charted amounts, in the user's unit, rounded to one decimal.

The per-side averages take the Amount values in LeftBreastAmounts and RightBreastAmounts, sum them, and divide by Math.Max(1, Count), which gives 0 when there are no entries. They round to one decimal, call ToPreferredVolume with PreferencesService.UnitOfMeasureVolume, and format with the current culture. The chart collections already seem to hold values in the preferred unit: a 120 ml pump charts as about 4.06 when fluid ounces are chosen. So the extra conversion converts the average a second time, and in fluid ounces it comes out far too small.

I could average the raw millilitre amounts and convert once. But the averages are described as averages of what the chart shows, so I'll keep working from those collections and just drop the second conversion. Rounding to one decimal and the fallback to 0 stay as they are. With millilitres the conversion probably did little, so that case should barely change, though that still needs a look. A test should set fluid ounces, log a single 120 ml left pump, and assert that the charted amount is about 4.06. It should also check that AverageLeftBreastAmount equals that value divided by the count, rounded to one decimal, as a current-culture string.